The theme filter grid's placement counters are named backwards: the field called `_rows` tracks the column and `_cols` tracks the row. This forces a comment to explain the swap and makes the wrapping logic easy to misread. Rename them to match what they hold, without changing how buttons are laid out.

Right now, when a button is added, it goes to the container with `Children.Add(item, _rows, _cols)`. Grid.Children.Add takes the column first and then the row, so `_rows` is really the column index and `_cols` is really the row index. A comment admits this. After each add, `_rows` goes up by one. When `_rows % _columns == 0`, it resets to 0 and `_cols` goes up, which wraps to the next row after every `_columns` buttons. `Init()` sets both counters back to zero. The behavior is correct; only the names are wrong.

I'm renaming them to `_column` and `_row` in their declarations, in the add/wrap logic, and in `Init()`. The call becomes `Add(item, _column, _row)`, and the comment now just says the method takes the column and then the row. The evaluation order and the wrap condition stay exactly as they are, so placement doesn't change. I'm renaming rather than swapping the arguments and the increments, because renaming is the least risky way to make the code read correctly. A test should check that with three columns, items 0, 1 and 2 land in row 0 at columns 0 to 2, and item 3 lands at column 0 of row 1.